Stage stories have no end-to-end test. When a stage has a story set to play before the battle, the game should show the talk one line at a time. Each line shows its speaker and its text. A click moves to the next line. The last click closes the talk, and only then is the battle-start request sent to the server. An account that has finished the tutorial should see no tutorial overlay on top of any of this. I want a story test that covers this, so the sequence cannot quietly break: lines out of order, the battle starting early, or a stray tutorial prompt.

The story tests already have a helper, WaitForSavedStep. It runs frames until the fake server has logged a request with id 1186 whose first body byte equals the given step. If ten seconds pass, it throws a TimeoutException that names the rookie step. This helper is tied to a single request id and a single way of matching it. My new test has to wait for something else: the battle-start request, 1116, for the right stage.

I could write a second helper just for 1116. I would rather generalise the one I have. It will take the request id and a predicate over the body bytes, and keep the same ten-second deadline and the same "wait 5" plus sleep loop. The two rookie-step calls become one-line lambdas on byte 0. The first keeps a short comment saying it is the saved step. The timeout message now names the request id instead of the step. Renaming it to WaitForRequest fits what it does, and nothing outside this file needs to change.

The new test logs in with the default account, which I expect is at rookie step 255, meaning the tutorial is done. It goes through the mission entry and waits for the Green Vale area name. It gives the camera 90 frames to fly down, then clicks the first map point. That opens Training Ground 3. From there it switches to pass item 2, which is Training Ground 2, and enters. It waits for the hero-select screen to show Blade, picks the second hero, and enters. After that, stage 2's story should play. As far as I can tell, that is EctypeStoryCfg talk 2105, set to run before the battle. The test checks each line through its label: the Warrior's line in talk group 1, the Heroine's reply in talk group 2, then the Warrior's last line. Between lines it clicks UI_Talk.

There are two timing cases to pin down. First, while the talk is still on screen, the server must not have received 1116 yet. I assert this at the last line, because that is the point where an early battle start would already be visible. Second, with the tutorial finished, "show" must contain no UI_Tutorial node. This is the "shows none" half of the test's name, and it guards against the story code triggering tutorial guides.

After the final click, I wait for a 1116 request whose Int32 at offset 14 is 2. I expect that offset to hold the stage id in the request body, but I still need to check that layout against how the client serialises the battle-start message. If the offset is wrong, the predicate could still pass by mistake if those four bytes happen to read 2, or throw if the body is shorter than 18 bytes. Last, I check that UI_Talk is gone from the screen. That confirms the last click closed the talk and did not leave it hanging over the battle.

The hero-select and talk label paths come from the UI hierarchy. If the prefab names differ in any way, WaitForScreen will fail with a timeout. That is the right failure mode for this test.